When a user edits a field in the dive details panels, such as gear notes, the edit changes the cached dive but is never written to the local database. After a restart the edit is gone. Edits made in the details panels need to persist, so they still show when the logbook is reopened.

The panels edit a cached dive's DiveLogDetails in place and then call its SaveDiveLogDetails delegate. The LocalCache never assigns that delegate on the details it hands out. Dives are loaded through _diveListCache.AddDiveLogsToCache and refreshed through _diveListCache.SetDiveLog, and neither path wires the delegate back to the cache. The save is probably a no-op, or does nothing useful, so nothing reaches UpdateDiveLogDetails and the data service. I want one small helper that sets SaveDiveLogDetails to call UpdateDiveLogDetails with those same details. It has to be null-safe for both the dive and its details. I will call it everywhere dives enter the cache: after the bulk load and after each reload in ReloadDives. Otherwise freshly reloaded objects lose the hook.

I prefer this to having each panel call the cache directly, because the panels already rely on the delegate. ReloadDives replaces the cached object, so the delegate must be set again every time. A test should select a dive, edit the gear notes through the panel's end-edit event, build a new LocalCache on the same database, and assert the notes read back.